The IQ Analyzer application code has small bits of clutter that make it harder to read, and they probably show up as compiler or analyzer warnings. Some local variables are assigned and then never used. One is a "PlatformDB" lookup in the recall path. Another is a "dataDic" alias in AddDependencyInfos. There are also redundant parentheses around simple casts and member accesses in the fast-capture code and the RPG step calculation. I would like these cleaned up with no change in behavior, so the code reads clearly and stays free of warnings that hide real problems.

In the recall path, the code fetches a Hashtable named "PlatformDatabase" from DataDictionary through SafeGet and stores it in PlatformDB. After that the name is never used, and the following logic reads "IFPathModeAuto" straight from DataDictionary. AddDependencyInfos assigns DataDictionary to dataDic and then passes DataDictionary directly to every DependencyResolver.Add call. Both locals are dead. Deleting them is the right fix. Putting them to use instead would mean inventing behavior nobody asked for. One thing I should check is whether the SafeGet on "PlatformDatabase" has a side effect such as creating an entry. The name suggests a plain read, so dropping it is probably harmless, but I'll confirm in SafeGet's implementation.

InitFastCapture and the fetch path both write currentMeasurment as a cast wrapped in doubled parentheses. The "as" cast needs no grouping at all, so I'm taking the parentheses off. In the related RPG step code, wrapping m_data.SafeGet<IFrequencyParameter>("Center Frequency") in parentheses before .Value is also unnecessary, because member access on an invocation already binds the same way. None of this changes evaluation order or types. The null behavior of "as" stays exactly as it is: the fetch path still dereferences currentMeasurment right away. That's outside the scope of a cleanup, and I'm not going to touch it here.

I'm not renaming anything, including the misspelled currentMeasurment, so the change stays minimal and easy to review. No files beyond this one and the one with the RPG step code should need edits because these are all locals. For testing, I want the existing recall, fast-capture and RPG tests to pass unchanged, and I'd like the build to show the unused-variable warnings for these spots are gone. Recalling a state file and running a fast-capture fetch should behave exactly as before.